The start-up path runs differently from how the real program behaves. When a second copy starts while PageMaster is already open, it only pokes the existing window. A minimized window stays minimized, and any open pop-up, such as the About box, is not brought to the front. The main frame and its view come into being without their normal creation and sizing messages, and the menu is never attached to the frame. Shutdown also skips the user-visible Exit command. The start should follow the real sequence so that tests exercise the actual window lifecycle.

Today, when heh finds a window titled PageMaster, RunApplication calls heg and hef on it, discards both results and returns 1. Going by how they are now used, heg gives back the last active pop-up and hef reports whether the window is iconic. The wanted behaviour follows from that. If hef is nonzero, I send WM_SYSCOMMAND (274) with SC_RESTORE (0xF120) through fdj. Then I call SetForegroundWindow on the pop-up's handle, taken via gry. The popup can be the frame itself when nothing else is open, and that still works. The test should minimize a fake main window, open an About box over it, and check three things: the result is 1, the window is no longer iconic, and the foreground is the About box's handle.

The frame and view are currently built by Attach on top of a bare CreateWindowRecord. That means WM_CREATE never reaches them, and the view's OnCreateChildView has to be called by hand. I'd rather fill the CREATESTRUCT the way the framework would and let CreateWindowObject do the creation, so the creation messages flow naturally. For the frame, that means the window name at offset 36. For the view, it means the control id 59648 at offset 8 and the parent g_hMainWindow at offset 12. I set these before PreCreateChildView so that it can still adjust them. Because the view's creation now runs through the normal path, the explicit OnCreateChildView call goes. I replace gxa(frame, null) with irl(frame), which probably lays out the frame so the view gets WM_SIZE; that still needs a look. The menu loaded with gru is currently only used to enable Exit; it also has to be set on the main window through SetMenu, or picking Exit from it is meaningless. The resource table needs to supply menu 128 containing 57665.

At the end, hcy(app) plus a loop of TakePostedMessage and DispatchMessageA stop the program behind the user's back. Instead I pick Exit (57665) through UserPickMenuItem and pump with PumpMessage until the main window is gone. That way shutdown travels WM_COMMAND, WM_SYSCOMMAND, WM_CLOSE and WM_DESTROY. PumpMessage should also run each window's pre-translation. That matters for dialogs too, since keyboard handling such as Enter and shortcuts then goes through the pump.

Edge cases: the loop condition still checks W(g_hMainWindow) first, so a frame already destroyed ends it immediately. StopCallThread and the stop log entry are unchanged after it. For the test, I capture the windows while a page is arriving. I then assert that both frame and view logs begin with WM_CREATE then WM_SIZE, and that the frame's last four messages are 273, 274, 16, 2.